Two bugs in the drawing buffer code. When an edit action runs, the Graphics object it is given is never disposed, so it leaks. The enumeration of packed pixel values also gives wrong colours for multi-byte pixels. Both need fixing so edits release their resources and pixel values are correct.

In the edit helper, `action(BeginGraphicsEditCore())` passes a freshly created Graphics to the callback and then drops it. The finally block that calls EndGraphicsEditCore reads the edits back into the byte buffer, but nothing disposes the Graphics. I want to wrap it in a using, so it is disposed even when the action throws, and it must be disposed before the finally block runs. Disposing there probably also flushes pending drawing before the read-back, which is better ordering. I should still check that EndGraphicsEditCore does not expect to dispose that Graphics itself.

The pixel enumeration produces `_byte_data.Length / dindex` values but indexes with `i` and `i + k`. That treats the element index as a byte offset, so neighbouring pixels overlap. The first byte of pixel i is at `i * dindex`, with the following bytes at `i * dindex + k`. When dindex is 1 the results stay the same. A test should pack a buffer of at least two pixels at a multi-byte depth and assert each value is built from its own bytes in big-endian order.